The keypad popup code carries clutter that makes it harder to read and maintain. It casts a custom text box to base Control and TextBoxBase types just to reach members the type already exposes, and it keeps a throwaway local for converting the control's Tag into an entry type. The wanted outcome is plainer code that behaves exactly as before when registering controls and opening the keypad.

When Add registers a NorleRio.MyTextBox, it builds a KeyPopup by casting the control to System.Windows.Forms.Control and casting it again to TextBoxBase to read MaxLength. The popup handler likewise casts keypad.txtEntry to TextBoxBase before setting MaxLength. It also declares an int val at the top of the method only to hold the Convert.ToInt32 result of ele.ctrl.Tag for one line before casting it to Keypop.EntryType. My reading is that MyTextBox derives from a text box type and txtEntry is a text box, so MaxLength is reachable directly and the upcast to Control happens implicitly when passed to the KeyPopup constructor. I still need to confirm that neither type hides MaxLength with a `new` member; if one did, dropping the cast would switch which member gets called.

I am keeping every condition in place, including the check that Tag is a string before converting, and the order of setting entryType to NORMAL and then overriding it. The conversion goes inline into the cast, so a non-numeric Tag throws the same way it does now. The same inlining fits the ServiceFlag helper elsewhere. A test should pin down that the keypad gets the control's MaxLength and that a numeric string Tag still picks the matching entry type.